The shop NPC code and its neighbours (chests, coins, altars) are full of placeholder local names: str, vector, component, num, num2, result, props2, supply3, gameObject. They say nothing about what the value holds. The drop roll and the price lookup are the worst, because they are the parts people tune and debug. I want these locals renamed so each one says what it is (the price text, the screen position, the hero's view, the total weight, the roll). Behaviour, RPC calls and drop odds must stay exactly as they are today.

The shop code works, but it is hard to read. In the dialog branch the formatted price goes into a local called str, which becomes a green string with the VIP discount when focus_hero.vip_card is set. In ShowChoiceDialog the screen-space point is called vector, and the UI-space result is called position, so the two conversions are hard to tell apart. In the purchase handler the PhotonView found by hero_id is called component. That is confusing, because it sits next to a Hero obtained through GetComponent. The weighted drop roll uses num for the sum of the six drop weights and num2 for the random value. GetPrice returns something called result.

Nothing here is broken. What I need is clearer names. I'll rename each one by its role. str becomes priceText. vector becomes screenPos. component becomes heroView. num becomes totalWeight and num2 becomes dropRoll. In GetPrice, result becomes price. That one is local to GetPrice, and the method already takes a buyer parameter and reads itemKindPrice, so price does not clash there. In the purchase handler there is already a local called price, so I have to confirm that the rename inside GetPrice cannot shadow or collide with it. It can't, because they are separate methods.

I considered pulling the repeated cumulative sums in the drop roll into named thresholds. Each else-if rebuilds drop_potion_prob + drop_supply_prob + …, so that would be cleaner. I'm holding back on purpose. Restructuring the comparisons risks an off-by-one at the boundaries. With defaults totalling 170, for example, a roll of exactly 20 must still go to supply, and 169 to active props. A rename keeps every strict less-than exactly as written. The same goes for the empty-list throw and last-price repeat in GetPrice, which the comment documents. Those stay untouched.

The same cleanup runs across the sibling files so the naming is consistent. In the chest code the opening hero becomes hero with playerView. The ceil-0.33 difficulty bonus goes from num to bonus. The suffixed props2, supply2, supply3 and coin2 drop their suffixes where each sits in its own block scope. I need to check that each of those really is block-scoped, so two declarations named supply do not end up in the same scope. In the coin pickup, pos2 and pos3 become screenPos and uiPos. In Altar the hero, the effect object and the blood effects get descriptive names. I'll also drop the redundant (bool) cast on transform.parent there, which relies on Unity's implicit bool conversion on Object. That conversion should behave the same as the cast. Other files probably carry similar names, and I'll sweep them too.

The edge cases are mostly about scope and strings. RPC names like "RpcAddMoney" and effect names like "blood_spread_effect" are string literals. They must not be touched by any rename tool. heroView.Owner must still target the same owner as before. Unity serialized fields must keep their names, or inspector values are lost. That is why I only rename locals, never fields like drop_potion_prob or drop_passive_treature_prob, even though the spelling is odd.

For tests, the behaviour to pin is what a rename could accidentally disturb. With a fixed Random seed or an injected roll, each boundary roll must map to the same drop category as before. GetPrice must return the same value for an index inside the list, past the end, and with a VIP card applied. The price dialog must still format with the "(-N%)" suffix when a card is present. A compile plus these checks should show nothing changed but readability.